The health bar code names its two health fields HPpercent and targetHPpercent, but neither holds a percentage. Both hold health in units of 388, where 388 draws the full bar. The setter even turns an incoming percentage into those units before storing it. The names mislead anyone who reads or changes the bar into treating the values as 0–100. That is an easy way to bring in scaling bugs. The fields should be named for what they hold: the health shown now and the health being moved toward. Behaviour must not change.

Right now the bar keeps two floats. HPpercent is the health currently drawn. targetHPpercent is where it is heading. The setter stores value*388/100 in the target, so 50 becomes 194. The update step divides both fields by 388f to get vectorScale.X and layerScale.X. It moves the shown value one unit per update toward the target, and it starts fading opacity once the shown value reaches 0 or below. None of this is a percentage. The "percent" in the names is simply wrong, and it clashes with the comments that already talk about units of 388.

I want a plain rename and nothing more. The shown value becomes displayedHP and the target becomes targetHP. These names describe the role of each field instead of its unit, which fits the comments that already state the 388 scale. I considered changing the stored units back to real percentages and scaling when drawing. I'm not doing that because it would change the integer truncation in the setter and the one-unit step, so the bar would behave differently. The step relies on both values being whole numbers so it never overshoots. A rename keeps every comparison, the fade condition and the arithmetic exactly as they are.

Both fields are private, so the rename only touches this class: the constructor setup, the two scale assignments in update, the fade condition, the step comparisons, and the setter. The setter's parameter and its public name stay the same, so callers are not affected. Clone is worth a look in case it copies these fields by name. A test should pin down that setting 50 still targets 194 and 33 targets 128. It should also check that the shown value moves one unit per update toward the target and that the fade starts once the shown value is 0 or below.